Supplier search (ListarFornecedores) and single-supplier lookup (BuscarFornecedor) build their SQL filters with two statements each: one appends the condition and a separate one registers its parameter in ParametrosSql. A clause and its parameter can drift apart or one can be forgotten. Each filter should read as one expression that pairs the condition with its value. The filtering behaviour must stay the same, and it should be pinned by tests against a real database.

Today every optional filter in ListarFornecedores follows the same two-step pattern. For CNPJ digits it compares the stripped IDENTIFICADOR to @CpfCnpj, for names it does UPPER(F.NOME) LIKE @Nome, and it also handles @Codigo and @InscricaoEstadual. In each case sql.Adicionar appends the text and sql.ParametrosSql.Add registers the value on its own line. BuscarFornecedor._BuscarNoBanco does the same for @Oid. Adicionar already returns the builder, because BuscarFornecedor chains off _MontarSelect. So the natural fix is a fluent AdicionarParametro on the same builder that also returns it. Then each clause and its parameter become one chained expression. I prefer that to an Adicionar overload taking a parameter dictionary, which would be clumsier for the common single-parameter case. The AdicionarParametro method has to exist on the builder type, so that type still needs a look.

Behaviour must not move. The CNPJ-versus-name branch, the % wrapping with ToUpperInvariant, the int.Parse of the trimmed code, and the ORDER BY F.NOME stay as they are. int.Parse still throws on non-numeric codes. The tests expect codigoFornecedor=x and api/Fornecedores/abc to yield BadRequest. The tests should seed two FORNECEDOR_R rows and check four things: a partial lowercase name returns both rows; a code returns one; a formatted CNPJ given as digits, combined with the state registration, returns one; and an unknown oid returns the "não encontrado" message.